Collecting a support bundle from the client has two problems. If the support service channel faults or closes, the wait never ends and the client hangs. Repeated collections also return text from earlier runs, because old bundle text builds up. Each request should return only its own bundle and should finish when the channel dies.

Right now the method sets pendingResponse before starting the service call. After BuildSupportBundleWithExceptionHandling succeeds, it pumps Application.DoEvents until the completion callback clears that flag, and there is no timeout. If the supportService channel faults or is closed, the callback probably never arrives and the loop spins forever. I will also stop the loop when the channel, seen as an ICommunicationObject, is in CommunicationState.Faulted or Closed. I prefer this to adding a timeout: the channel state already tells me the call can no longer complete, and a timeout would mean picking an arbitrary number. A hang on a channel that stays open but never calls back is still possible, and I will keep the comment honest about that. When the loop stops because of a fault, supportBundle may be partial or empty. It still gets appended, which is fine.

The second problem is that supportBundle is never cleared, so each call returns text from every earlier call. I will clear it right after setting pendingResponse, before the call starts, so a callback that arrives early is not wiped. The method already says the process and module text is returned even when the service call fails. Tests should check that a second collection contains only the new bundle text, and that the method returns once the channel reports Faulted or Closed.